The print test is flaky. After clicking Print it takes the first new PDF that shows up in the printer output folder and checks it for "Parameters" and "Waveform". But the shared PDF printer can still be delivering a page from an earlier test, so the test sometimes reads the wrong file and fails. It should find the page this test actually printed and check that one.

Right now the test notes which PDFs already exist in pdfDir. It then polls every 100 ms, up to 300 times, for the first file not in that list. It sleeps a second, runs pdftotext on that file, and asserts the text contains both "Parameters" and "Waveform". The trouble is that any new file counts. If another test's print job lands in pdfDir after the snapshot, this test grabs that file and the assertion fails even though our own page arrives moments later.

I want to keep polling and look at every new PDF as it appears, not just the first one. I'll keep a set of file names already seen, starting with the "before" snapshot, and let HashSet.Add filter the directory listing so each file is converted only once. The loop stops once the text extracted from the last file converted in a poll contains "Waveform". That word is the marker for our page. It isn't known to appear on the stray pages, so it's enough to tell them apart.

I'll keep the one-second wait before pdftotext, so the printer has probably finished writing each file. If our page never shows up, the existing assertion still fails. Its message will then carry the text of the last page read, which helps explain the failure. Nothing else has to change.